When the user opens the cost center list from the date selection modal on the expense date page and then cancels, they are not returned to the date modal they were working in. The date modal should reappear as it was, with the earlier choice unchanged, so the user can continue without starting the date selection again.

The cost center group modal takes the place of the date modal in the same custom popup. In another file, the page's OnAppearing now subscribes to "ExpenseModalCancel" from ExpenseGeneralGroupModalView and routes it to a cancel handler for the cost center list. This page needs that handler to rebuild the right date modal and show it again. If _viewModel.IsMultiDateModalSaveComplete is set, I clear _multiDateSelectedModal so the single-date modal comes back. Otherwise I keep the multi-date flag. Then I call CreateDeaMultiDateSelectedModalAction or CreateDeaDateSelectedModalAction, whichever applies. After that I show CurrentCustomModalContentView through ActivityPopup.ShowCustomPopup on the main thread, sized to the page's Width and Height. This mirrors the way the modal is opened, rather than only setting VisibleModalViewType, which the close path uses to hide it.

The handler does no awaiting of its own. It returns Task.CompletedTask so it fits the async subscription lambda. I also drop the Lookups and Extensions usings, which this file probably no longer needs; that still needs a build check. A test should cancel from the cost center list after both single and multi-date selection. It should confirm the matching modal reappears with the earlier choice intact, and that it appears once per cancel.